The background loader that fills the skill and agent image combos posts its whole fill step to the UI thread itself, even though the combo helpers already handle the thread switch. Any error while filling the combos then happens outside the loader's error handling and is not written to the log. Those errors should be logged the same way web service failures are.

GetImageURL runs on the thread pool. It fetches skillPath and agentPath from the TagCode service. It then wraps SetImageComBox on both combos, plus SetComChang on cmbBoxSkill, in a BeginInvoke delegate. SetImageComBox and SetComChang probably already check whether they are on the UI thread and marshal themselves, so the outer BeginInvoke doubles the hop. Because BeginInvoke is fire-and-forget, anything thrown while filling the combos runs later on the UI thread. The try/catch here never sees it, so Util.WriterLog is skipped. I want to confirm that both helpers really marshal, and whether they use Invoke or BeginInvoke, before relying on this.

I will call the two helpers directly from the worker and keep the call order: skill combo, agent combo, then the skill preview. That keeps SetComChang running after SetImageComBox has selected the first skill item. If the helpers use a blocking Invoke, their exceptions come back to this thread and land in the existing catch. I am not adding a second InvokeRequired layer here, because that would just repeat what the helpers do. I will update the comment to say who does the marshaling. A test should check that both combos get filled, that the skill preview shows the first item, and that a failure while filling a combo ends up in the log.